A hero's `follow` reference on `PlayerCharacter` stays null when the `Follow` component is attached after the character has set itself up, as happens when the game controller adds it to each hero after the leader. Code reading `follow` should see that component whenever it exists.

Today `follow` is a public field that the character's setup fills once with `GetComponent<Follow>()` if it is null, next to `level` and `gemHealthTap`. That works when `Follow` is already on the prefab. But the game controller adds `Follow` to every hero after the leader, and heroes are now probably built in code, so the component probably arrives after that one-time lookup. The cached null then sticks. I'll replace the field with a read-only property backed by a private serialized `_follow`. The property looks the component up whenever its cache is empty, and I'll drop the eager lookup from setup.

For the leader, which never gets `Follow`, the getter returns null and simply repeats the lookup on each call. That is cheap and correct. Renaming the serialized field means an assignment already saved in the inspector under `follow` won't carry over. The lazy lookup covers that case anyway. Anything that assigns `pc.follow` will no longer compile, so those call sites still need a look. A test should add `Follow` after setup and check that `follow` returns it, and check that the leader's `follow` is null.